When a view model property carries two ordering attributes that compare as equal, the context menu builder keeps only one of them or fails on a duplicate key. The comment promises one menu entry per attribute instance. Each attribute instance should produce its own entry, even when two instances are equal by value.

The `entries` dictionary is keyed by `IOrderingInformation`, and the comment above it says it is keyed by attribute instance, so a property with two matching attributes adds two entries. But the dictionary uses the default comparer. Attributes usually override `Equals` and `GetHashCode` to compare field values, so two attributes with the same group and order are probably one key. `PopulateFromEntries` then either overwrites one entry or throws on `Add`, depending on how it inserts. I still need to check which.

Changing the key type or switching to a list would ripple into `PopulateFromEntries` and `SetupContextMenu`. Giving the dictionary a reference-equality comparer keeps the comment true with no signature changes. That comparer pairs `ReferenceEquals` with `RuntimeHelpers.GetHashCode`, which ignores any overridden `GetHashCode`. A test should put two value-equal attributes on one property and expect two menu items.